ByteToUInt32 gives the wrong value when the caller passes an array longer than four bytes and the requested endianness differs from the machine's. It should read the first four bytes in the requested byte order however long the array is. The same conversion elsewhere in the library has this problem too.

Today, when the requested endian does not match BitConverter.IsLittleEndian, ByteToUInt32 calls Array.Reverse on the whole array and then has BitConverter.ToUInt32 read from index 0. For an exactly four-byte array that works. For a longer buffer, though, the whole-array reverse moves the last bytes to the front, so the result comes from the wrong bytes. Every other byte in the caller's array is also scrambled. The fix is to reverse only the range from 0 with length 4, which is exactly what ToUInt32 reads. I could copy the four bytes into a fresh array and leave the caller's buffer alone. But the method is already documented as mutating in place, so I keep that behaviour and just narrow the range. I update the comment to say only the first four bytes change.

The other file has the same conversion with the same whole-array reverse, so it gets the same one-line fix and comment update. One edge case changes: an array shorter than four bytes now throws from Array.Reverse instead of from ToUInt32. That is probably still an ArgumentException, and the comment already requires at least four bytes. A test should pass something like {0x00,0x00,0x01,0x00,0xAA,0xBB} as BIG_ENDIAN and expect 256. It should also check that the bytes after index 3 are left untouched, on both copies of the method.